The home-screen topic-list test fails whenever the all-lessons list contains more units than the three it checks. Its assertions compare the whole unit list against exactly three expected entries. The test should keep verifying those first three units, their topic ids and week locks, without breaking when later units are present.

The test opens the topic list with OnClickTopicList and gets AllLessons(). It then projects every entry in topic._topicUnitControllers into a "unit: ids" string and into the _isLockByWeek flag, and compares each projection with a fixed three-element array. The equality check requires the sequences to match exactly. So if the lesson data yields a fourth unit, or more, the test fails even though the trial week, Unit 1 and Unit 2 are still correct. The test only cares about those first units and the lock on week 2.

I'll apply Take(3) to both projections. That keeps the order and content checks for the leading units and ignores what follows. The later click on _topicUnitControllers[1]._items[1] is unaffected. The test still catches a list shorter than three; Take would yield fewer items and Assert.Equal would still fail, so that case stays covered. Missing or extra units after index 2 are deliberately no longer pinned down. No other code needs to change.